The equipment, model and system tests refer to item type IDs that no longer match the item rows they mean, such as 铁矿 (iron ore). The tests should again point at the intended items. Otherwise they exercise missing or wrong config data rather than the behaviour under test.

The equipment test seeds the player's package through GS2CItemPackageMsg with an item of TypeID 100002. ModelTests labels that same number as the Item row 铁矿 in its Ore constant. The system test's mail appendix uses 100001. The item config these tests load at login probably now keeps those rows at 100012 and 100011. If so, the old IDs resolve to nothing or to the wrong item, and lookups, icons or counts silently misbehave.

I could make the tests read IDs from the config by name, but the tests already hard-code IDs with a comment naming the row. So I keep that style and simply move 100002 to 100012 everywhere it means ore, and 100001 to 100011 in the mail appendix. The Ore constant and the equipment package must agree, so both change together. I still need to check whether any other test or fixture uses the old numbers. The tests should keep asserting that the ore item with ID 31 and count 9 resolves against the config.